The polynomial/coefficients function setup code needs to build cleanly against the consolidated validators, and currently does not. Coefficient order uniqueness should be checked with the general `AllUniqueValidator` used elsewhere in the setups. Horner-form construction should still iterate coefficients from the highest order down without relying on an ambiguous `Reverse` call. Stale imports should go.

Right now `CoefficientValidation` registers `InternalAllUniqueValidator<Coefficient, int, CoefficientsFunction>`, keyed on `coefficient.Order` with the `PolynomialFunctionCoefficentOrdersNotUnique` message. The same validator is being switched to `AllUniqueValidator` in the system status and LED configuration code, so I'll do the same here with identical type arguments, key selector and message. The rule itself shouldn't change. The `Reporting` using is probably unused here, and it goes along with the other dead imports being cleaned up.

In the Horner builder, `values.Reverse()` is risky. If `values` is a list or an array, the call can bind to an in-place `void Reverse` rather than the LINQ extension, depending on the type and the available overloads. That would fail to compile, since `foreach` cannot iterate the result of a `void` call. Calling `Enumerable.Reverse(values)` explicitly forces the lazy, non-mutating sequence, the same fix the lookup table code gets. A test should check that [1, 2, 3] still evaluates as 1 + x*(2 + x*3), that the input array is left unreordered after building, and that duplicate coefficient orders still raise the uniqueness error.